The method that looks up localized UI text has a name that says nothing about what it does. That makes every prompt, option label and dialog title hard to read and review, including the recurring-event prompt that asks how to treat series instances. We want the lookup known everywhere by a plain, descriptive name, in this file and in all the other places that use it or a similar lookup. What users see must not change: the same text, the same arguments, and the same behaviour in every dialog and chooser.

In this file the code checks whether any of the events is a recurring instance. If so, it builds four option strings: whole series, first occurrence, one per series, and cancel. It also builds a title and a message. Each string comes from a call on `__xx_xx_x_x_xx__x___xx__` to a method with an unreadable name. That method takes a key produced by the helper `_x__x___xxxx__xx___xx_xx`, plus an integer 0 and `false`, and returns the display text. The strings go to `_x__valleren___xx_.__x_xx_x___xxx_xx_xx_xxx`. The returned choice is then compared against `cancelOption` or null. Nothing is wrong with the behaviour. The problem is only that nobody reading this can tell these calls are localized-text lookups.

The need is a readable name for the lookup, and I'll use `GetText` because it says exactly what the call does. The same kind of lookup appears in other classes: one on `_x___xx__x_____x__xxxxxx` in a job-handling class, whose keys come from `DecodeString`, and a local one used while building dialog content. Those should get the same name, so that "fetch localized text" reads the same everywhere in the project.

I could add a well-named wrapper that forwards to the old method and switch only some callers. That would leave two names for one operation, and new code could pick either. A straight rename of the method and every call site is cleaner. The arguments stay exactly as they are: the decoded key, the integer, and the boolean. So the returned text cannot differ from today.

Some call sites in the other classes pass a `string[]` of format arguments instead of an integer and boolean, for example when a subject is put into a title. So the method probably has more than one overload. Every overload needs the same new name. If I rename only one, those callers would stop compiling or, worse, bind to a different overload. I also still need to check whether anything finds this method by name through reflection or a string lookup. A compile error would not catch that, and the lookup would just fail at runtime.

Nearly everything else stays untouched. The encoded key strings, the decode helpers, the option order in the array handed to the chooser, and the cancel/null check all remain the same. The cancel comparison depends on `cancelOption` and the returned choice being the same text. Since both still come from the same lookup with the same key, that equality holds. Beyond this file, I have to update every caller of the renamed methods across the project, including files I haven't touched yet, and make sure the build covers all of them.

A test should pin down that the recurring-instance prompt still shows the same four options and the same title and message text, in the same order. Choosing cancel, or closing the chooser so it returns null, must still abort. Each of the other three choices must still be recognised by comparing against its option string. For the overload that takes format arguments, a test should confirm that the substituted text, such as a title built with the subject, comes out identical to before.